The insurance invoice report breaks when the same report instance is built a second time. It also breaks when two status labels print on the same page. In both cases the report fails because a page already has a watermark entry. Each build should start fresh. A repeated status on one page should replace the earlier watermark instead of causing an error, so the report can be regenerated reliably.

In `InvoiceInsurance`, the `watermarks` dictionary is created once in the constructor and never emptied. The status-label print handler records a watermark per page with `watermarks.Add(e.PageIndex, values)`, for both the unpaid-style status in red and `Paid` in green. `Dictionary.Add` throws when the key already exists, so two failures follow. When a second status label prints on the same page index, the handler throws. When the instance builds again, the handler throws on the first page that already has an entry, because the old entries are still there. After the pages are generated, the method that applies watermarks loops over the pages and assigns `ReportHelper.CreateWatermark(...)` from the stored entries.

I'll make two small changes. First, I clear `watermarks` right after the apply loop, so the next build starts empty. Second, I switch both `Add` calls to indexer assignment, so a later label on the same page wins. I keep the dictionary as a field and don't recreate it per build, because the constructor comment documents that lifetime. Clearing after use is the smallest fix and matches that comment once I update it. A test should build the same instance twice without an exception and without stale watermarks. It should also print two statuses on one page and check that the last one's text and colour are used.